When concatenated objects are shifted, the stored left, right, top and bottom end positions do not move with the pivot, so later layout uses stale bounds. Edge calculation for labels also ignores their relative size and gives wrong edges. Edges and stored ends need to match where the objects really are, so arrangements stay correct after repeated moves.

The move routine adds a horizontal and vertical distance to PivotObject's localPosition and shifts any AddObjects. LeftEndPosition, RightEndPosition, TopEndPosition and BottomEndPosition are left unchanged, so any layout step that reads them after a move works from the old place. I add horizonDistance to the left and right ends and verticalDistance to the top and bottom ends. I do this right after the pivot moves and before the early return when AddObjects is null, so the ends stay in sync even with nothing else to move.

GetPosition reads the size straight from localScale. For labels the displayed size is probably localScale times relativeSize, and GetWidth and GetHeight already account for that. So I rebuild the scale vector from GetWidth and GetHeight and keep z from localScale, instead of writing a separate label branch. I also update the doc comment to match. A test should move a group and check that all four ends shift by exactly the distance. It should also check that a label's edge reflects its relativeSize.